The P5 server tests link the store to the market by saving the market token through the connector inside the tests themselves. In production, P1 saves that token. The tests should instead check that P5 reads the token P1 saved through the shared key ring, so the path they exercise matches what the real product does.

Right now MarketSyncTests calls GalaxyMarketConnector.ConfigureAsync with a GalaxyMarketSetup built from the token and asserts the result is "ready". RouteGroupTests makes the same ConfigureAsync call before touching publication. The comment in both places says no P5 route saves the token. So each test writes the credential through P5's own code, and nothing checks that P5 can read a token P1 wrote. I'd rather have the fixture save the token once through P1, running on P5's data folder and key ring. That means pointing ProgramData at DataDirectory and calling a P1 test helper during fixture setup.

With that in place, MarketSyncTests only calls ViewAsync and asserts CredentialState is "ready". That assertion is the key one: it fails if the key rings differ. RouteGroupTests just drops its ConfigureAsync call. I'll need to check that other tests don't reconfigure the credential.